Opening the settings dialog from the main window leaves each closed form undisposed, and the tray icon's context menu isn't tied to the form's component container, so it is never cleaned up with the form. Resources should be released properly when these close.

In the settings handler I create an EcoSettingsForm and call ShowDialog(this), then drop the reference. A form shown modally isn't disposed when it closes; it only hides, so its handle and child controls linger until finalization. Disposing right after ShowDialog returns is the simplest fix. A using block would also work, but calling Dispose keeps the handler in line with the other dialog sites I'm fixing the same way.

Ntf_Menu is built with the parameterless DSkinContextMenuStrip constructor, so it isn't added to this.components and the designer's Dispose never reaches it. Passing this.components, as notifyIcon1 already does, fixes that. The designer code probably needs checking that components exists before that line; here it must, since notifyIcon1 uses it. The user controls with the same menu pattern need the container created first. A check should confirm the settings dialog can open repeatedly and that closing the main form disposes the tray menu.